Calling GetInstanceIndex with a MakeAbsoluateTransformJob hands the native method the wrong pointer. The job is a value type passed by reference, so native code reads an object header instead of the job's fields and yields a bogus index or crashes. It should receive the job's actual struct data.

At the moment GetInstanceIndex puts the raw native object pointer from Il2CppObjectBaseToPtrNotNull into its single argument slot. The native signature takes MakeAbsoluateTransformJob by reference, and for a value type il2cpp_runtime_invoke expects that slot to hold the address of the struct's fields. The boxed object pointer points at the object header, so the callee reads header bytes as job data. The fix is to keep getting the non-null object pointer and pass it through il2cpp_object_unbox, so the slot holds the address of the fields inside the boxed instance. I prefer this to copying the struct into a stackalloc buffer because unboxing points at the existing storage with no extra copy.

The comment over the slot also needs to describe a pointer to the job's struct data. The existing note still holds: nothing is copied back into the managed ref argument. Since the callee now writes into the boxed storage directly, any write it makes is probably visible through the managed wrapper anyway. A test should check that a job with known field values returns the expected instance index and no longer crashes or returns garbage.